The inventory screen lists only consumables. Its tab buttons do nothing except log which tab was pressed, so equipment the player owns never appears and cannot be picked or sold from the inventory. The "all", "consumable" and "equip" tabs should filter the list. The "all" tab shows both kinds, and the window should open on whichever tab it is given. Players should be able to find an item they bought in the store, such as a sword, in their inventory and sell it there.

At the moment `initInventoryItemWindow` ignores its `tabIdx` argument and simply calls `refreshGrid`. `refreshGrid` counts the player's consumables with `getHaveConsumableItemCount` and creates a cell for each consumable with a count above zero through `setConsumableItemBtn`. `pressedTabBtn` only logs the index. Nothing reads the current tab, so the equipment returned by `getItem_Equips` is never turned into cells. The sell popup already has a branch that sells an equipment cell with `subItem(UseIdx)`, but no equipment cell can reach it today.

The fix stays inside the existing rebuild. I keep the selected tab in `selectType`, set it in both `initInventoryItemWindow` and `pressedTabBtn`, and have the tab handler call `refreshGrid` again. In `refreshGrid` I wrap the consumable block in a check for `InventoryTabSequence.All` or `Consumable`. A second block handles `All` or `Equip`: it adds `getItem_Equips().Count` to `count` and calls `setEquipItemBtn` for each item. The height comment says the content size comes from player data counts, so `count` has to include the equipment. Otherwise the grid would be sized too short. Building one grid per tab would duplicate the reset and sizing logic, so I filter in the one place instead. One point to check is that the SmartGrid provider is still indexed into the consumable list only. That may not line up once equipment cells are mixed in, and it needs a look.

A test should buy a piece of equipment in the store and then open the inventory. The "all" tab should show two cells. The consumable tab should show only the potion, and it should be gone after selling. The equip tab should show one cell whose `UseIdx` is the bought uid, and it should be gone after selling. The test should also check that the coin totals match and that both sales are still in place after a restart.